The six-port gateway settings form has no automated coverage for its port table. Nothing checks that a start and end device number typed into a port row and saved can be read back from the device model and shown again in the grid. A test is wanted that pins down this save-and-refresh round trip, so that a regression in either direction gets caught.

The existing tests in this class open device forms through RENVETOSysPF.OpenRightFormAccordingItsDeviceType, with CsConst.MyEditMode forced to 1 and restored in a finally block. I follow the same pattern for the "3-2\\Six-port gateway" type at address 4500 and device 1302, and take the model with FindDeviceModel<SixPortGateway>. Once shown, the form reads its ports through a download dialog that closes itself, so I pump Application.DoEvents a fixed number of times before touching the grid. I drive the private handlers through the reflection helpers Member and Call rather than adding public hooks to the form.

For the test itself I write "5" and "60" into the start and end columns of row 1 of dgvPortSetting and call btnSave1_Click. Then I reset bStartDeviceNum and bEndDeviceNum on mySinglePortGateway[1] to 0, so a passing read cannot be stale values left over from the save. After btnRef1_Click I assert that the model holds 5 and 60 and that the grid cell shows "60". That covers both the read into the model and the redisplay. Whether the save path actually persists these values still needs a look.